The test harness looks up the zone and player script types by name more than once. It checks each name first, then resolves args[0] and args[1] again when attaching components. Each type should be resolved once and reused, so the validation and the attachment cannot drift apart.

Right now the harness loops over args[0] and args[1] and calls scripts.GetType on each only to test for null, printing "no script named … in src/" and returning 2 if one is missing. Later it calls scripts.GetType(args[1]) again for the player and scripts.GetType(args[0]) for the Zone object. The null check and the actual use are separate lookups. If someone edits one call and not the other, the check can pass while AddComponent gets a different or null type. I'll resolve both types up front into a two-element array indexed like args, zone at 0 and script at 1. The check then iterates indices instead of names, so the error message can still print args[i].

Keeping an array instead of two named locals lets the existing validation loop stay a loop with the same message and exit code. The player gets zoneAndScript[1] and the zone gets zoneAndScript[0], matching the old argument order. Behaviour should be identical. A test should confirm that an unknown name still prints the same message and returns 2, and that valid names attach the same components as before.